The hex encoding routine in BitStreamTextEncoding corrupts its output by zeroing the last hex digit of the final byte. It also throws when the data length is zero. The encoded text should keep every digit intact, and be zero-terminated when the buffer has room.

After the loop, each byte has written two hex characters into textBuf at positions i*2 and i*2+1, and i equals the number of bytes processed. The code then writes the terminator at i*2 - 1, which is the final character the loop just wrote. The last digit is lost. With a zero length, i is 0 and the index is -1, which throws. The intent is plainly a terminator after the text, so the right position is i*2.

Writing at i*2 unconditionally would overrun a buffer sized to exactly dataLen * 2, which the comment says is the minimum required. So I guard the write with a check that i*2 is below textBuf.Length and skip the terminator when there is no room. Callers that relied on the buffer being exactly twice the length keep working. For zero-length data, a zero now goes at index 0 if the buffer is non-empty.

Tests should cover four cases. The encoded output of a known byte array keeps its final digit. A buffer one byte larger gets a zero at index dataLen*2. An exact-size buffer does not throw. Empty input does not throw.